Payment stats uploads are unreliable. After the stats file is saved, it can stay open, so later reads or writes of it can fail. When two stored sessions belong to the same payment, sending the first one can also drop the second, so it is never uploaded. Every stored session should reach the gateway exactly once.

When the sessions are saved, an IsolatedStorageFileStream is opened with FileMode.Create and wrapped in an XmlWriter using default settings. Calling wtr.Close() and leaving the using block close the writer but not the stream under it. The file handle therefore lives on until the stream is collected, and a later open of the same file can fail in the meantime. I will create the writer with XmlWriterSettings set to CloseOutput = true, so disposing the writer also releases the file. Wrapping fStream in its own using block would also work, but tying the stream to the writer keeps the existing shape.

The method that drops the head of the queue calls RemoveItem(items[0]). RemoveItem probably matches by payment id or by value, so it can remove both copies when two sessions share an id. Instead I will remove index 0 from the list just read and write that list back with SetItems. An empty list is still skipped by the Count > 0 check.

A test should:
- store two sessions with the same id and assert that both are uploaded;
- assert that an uploaded session disappears from the stats file afterwards.